The exam-distribution form is hard to read and maintain because its variable names mislead. Every SQLite connection is called `sqlite_datareader`, the real data readers end up as `sqlite_datareader1` or `sqlite_datareader2`, and the hall layout values passed to `ogrencisec` are called `sex` and `salonsinif`, which say nothing about rows or seats. The same layout cells carry different names in the related report and seating forms. I want the names to say what each thing is, and to match across these forms. Behaviour, queries and saved data must stay exactly as they are.

Today every database block in this form except the unplaced-students one opens a `SQLiteConnection` and names it `sqlite_datareader`. Where a reader is also needed, the reader gets a numeric suffix (`sqlite_datareader1`) to avoid a clash. In the unplaced-students block the connection is `sqlite_datareader1` and the reader is `sqlite_datareader2`. A reader seeing `sqlite_datareader.LastInsertRowId` or `new SQLiteCommand(sqlite_datareader)` has to stop and work out that this is a connection. In the seat-filling loop, cell 5 of the hall row becomes `sex` and cell 6 becomes `salonsinif`, and both go into `ogrencisec`. Neither name tells me that these are the row count and the per-desk seat value.

The cause is only naming that has drifted, not logic. The related forms show the intended meaning of those hall cells. One of them reads cell 4 as the column blocks, cell 5 as rows and cell 6 as seats per row. The report forms read columns 3 to 5 of their own room grids for the same shape under names like `a`, `b`, `satir` or `satir`, `sutun`. I settle on one vocabulary everywhere: `sutunsayisi`, `satirsayisi`, `siradakiogrenci`. That lets anyone moving between the forms match values by name.

I keep this to pure renaming. The code itself invites bigger changes, such as reusing the outer connection instead of opening a new one per inserted student, or merging the repeated open/command boilerplate. Those would change how connections and transactions behave, so they belong in separate work. Here the connection becomes `sqlite_conn`, the reader becomes plain `sqlite_datareader`, and commands keep their names. In the `ogrencisec` call I must keep argument order exactly. Cell 6 goes first and cell 5 second, as before. Only the names change: `siradakiogrenci` replaces `salonsinif` and `satirsayisi` replaces `sex`.

The renames need care with scope. In the class-summary, hall-list and seat-detail methods, the connection and the reader currently differ only by the `1` suffix. Once the connection is `sqlite_conn`, the reader can take the unsuffixed `sqlite_datareader`. I rename the connection in each block before renaming the reader, so two locals never share a name. The per-student insert inside the seat-filling loop opens its own connection under the same name as the connection of the enclosing block. That nesting pattern is unchanged, because both blocks move from `sqlite_datareader` to `sqlite_conn` together. So the rename creates no conflict that was not already there, but I will confirm the build. Comments that describe parameters, such as the note that a single parameter serves both delete statements, stay as they are.

The same vocabulary goes into the other forms. Names there also change: `z` becomes `eksiksinavlar`, `oo` becomes `sinavsizsube`, `ayr` becomes `salonsinavlari`, the `yzc`/`yzo` command and reader become `cmdsinavlar`/`sinavoku`, and the header table `test` becomes `baslik`. Each file keeps reading the same cell indexes it reads now. I still need to look at `ogrencisec` itself, so its parameter names line up with these arguments.

A test should pin down that nothing observable moves. A distribution run on a fixed set of halls and students should produce the same rows in `dagitimlar` and `salonogrenciler`. Those rows should carry the same `salon_id`, `salon_sira_no` and `sinif_id` values, and the same unplaced count and message. The class summary, hall list and seat-change grids should show the same content, and the printed seating plans should be unchanged. Beyond that, the project simply has to compile with no shadowing errors.